The shared helper class in WelroVel.Common has accumulated dead weight that makes it harder to read and draws compiler and analyzer warnings. The two form-POST helpers create objects they never use. Several places cast values to the type they already have, or call ToString on something that is already a string. This happens in the hardware-identifier helpers for MAC, CPU and disk, and in their error logging. The goal is to tidy these spots, and the same noise in a few forms, without changing what any method sends, returns or logs.

Both POST helpers do the same thing. Each one builds an HttpWebRequest with method POST and content type application/x-www-form-urlencoded. It turns strParam into bytes with Encoding.Default.GetBytes, sets ContentLength to data.Length, writes the bytes to the request stream and then reads the response. Along the way each helper also creates a StringBuilder, an ASCIIEncoding and a UTF8Encoding, and none of them is used again in the lines around them. The write call also casts data.Length to int, which is already an int. None of this affects the request. It just suggests that other encodings matter here when Encoding.Default is the only one in play.

The hardware helpers have a similar habit. The CPU helper reads ProcessorId and calls ToString on it, which is correct because the property value is an object. It then calls ToString a second time on the resulting string before returning it. The disk helper returns disk.ToString() as well. All three catch blocks log ex.Message.ToString(). The registry read passes (object)0 as the default to GetValue, but the compiler boxes the 0 anyway. These are all no-ops in the normal path, so I want to drop them and keep every behaviour the same.

One subtle point is the return of cpu and disk. Calling ToString on a null reference throws, the catch block then resets the value to "" and returns that. Returning the variable directly would hand back null instead. I need to check how cpu and disk are set before the loops. If they start as "", which seems probable, nothing changes. If either one could still be null at the return, I have to give it a default first so callers never see null. The ex.Message change has no such risk, because an exception's Message is already a string.

I am keeping this strictly mechanical. I could also fold the two POST helpers into one, or move them to using blocks, or switch off Encoding.Default. Each of those would change structure or the bytes on the wire, and that is out of scope for a no-behaviour cleanup. Encoding.Default stays exactly as it is. The stream handling, the ContentLength assignment and the log prefixes all stay the same too.

The same kind of noise turns up elsewhere, so I will clean it up in the same pass. In the version-type code there is a ToString on a string setting, a WebRequest created and then ignored before WebClient downloads the file, a stray double semicolon, and a temporary bool that can be inlined into the if. The popup form wraps int values in Convert.ToInt32 and casts a resource that is already a Bitmap. The window procedure casts hex literals to int. The splash screen has throwaway locals and a (double) cast on 1.0. Each of these must keep its current meaning.

There is no new behaviour to test, so the tests should hold the old behaviour in place. For the POST helpers, a test against a local listener should check that the request body bytes and the Content-Length header match Encoding.Default.GetBytes(strParam). It should also check that the response text comes back unchanged. For the hardware helpers, the CPU and disk helpers should return the same non-null strings as before, and an empty string when the underlying query throws. The build should also show fewer unused-variable and redundant-cast warnings.